The debug ray the wolf draws toward the player in the Scene view points in the wrong direction and has the wrong length. It should run from the wolf to the point its raycast actually hits, so wolf line-of-sight can be checked visually while debugging.

Inside the Physics.Raycast branch of WolfAI1, the wolf draws a debug line with Debug.DrawRay, starting at its own position. The second argument it passes is MyHit.point, which is a world-space position. DrawRay treats its second argument as a direction and length measured from the start point, not as an end point. So the drawn line ends at the wolf's position plus the hit point's world coordinates. That end is somewhere arbitrary unless the wolf happens to stand at the origin.

The fix is to pass the offset, MyHit.point minus transform.position, so the line ends exactly at the hit. Switching to Debug.DrawLine with two points would also work. I prefer to keep DrawRay and change only the argument, which keeps the edit small. The ray used for the cast starts at MyTransform.position; I assume that is the same transform. The behaviour inside the branch stays the same. Only the visual changes, so the check is visual: in the Scene view, the line should stop on the collider it hits.